The updater reports success even when msiexec fails, and it reads the signer thumbprint from a downloaded installer without first confirming that the file's signature is valid. Updates should stop with a clear error when either check fails, instead of proceeding silently.

Right now LoadCertificate builds an X509Certificate2 from the executable and returns its lowercased thumbprint. That only pulls out the embedded signer certificate. It never confirms that the signature matches the file's contents or that the certificate chains to a trusted root, so a thumbprint match alone doesn't mean much. Before reading the thumbprint, I'll run the file through AuthenticodeExaminer's FileInspector with offline revocation checking and throw a SecurityException unless the result is Valid. Offline mode is the choice because an update host may not reach revocation servers. The install path calls Process.Start(start)?.WaitForExit() and then discards the exit code.

I'll wrap the process in a using block, wait for it, and throw InvalidOperationException on any code other than 0, 1641 or 3010, since msiexec also reports success when a restart is started or pending. This needs the AuthenticodeExaminer package referenced. Tests should cover an unsigned or tampered file, a valid signed file, and each accepted and rejected exit code.